AttachmentHeaderInsert uses a local string that is first set to empty, then assigned the procedure's output ID and returned straight away. The extra variable only adds noise. The method should read more simply while still returning the same ID and handling errors the same way.

Right now AttachmentHeaderInsert declares sRetVal as string.Empty. It builds the LT_SYS_Attachments_InsertUpdate command with an ID out parameter and the entity's in parameters. Then, inside the try, it assigns the result of ExecuteDBCommandReturnParameterString to sRetVal and returns it on the next line. The empty initial value is never read on that path. If I keep the variable, a reader may wonder whether the catch or some later code falls back to that empty string. I'd have to check the catch body to be sure it doesn't, and that's the one thing I still need to confirm before dropping the declaration.

The simplest fix is to return the helper's result directly inside the try and delete the local. The command setup, the out parameter size of 36, and the exception handling all stay as they are. No callers change, because the signature and return value stay the same. A test should confirm that an insert still returns the ID from the output parameter, and that a database failure still goes through the existing catch path.